Some Landreallocation tests register documents by pasting a database file path straight into a quoted SQL literal when they fill TB_DOCUMENTS. If the temporary path contains an apostrophe, for example from a user name, the statement breaks and the tests fail for reasons unrelated to the code under test. Documents should be registered correctly whatever characters the path contains.

Today GiveTheAvDocument reads Import.sql from the resources, appends an interpolated INSERT INTO TB_DOCUMENTS carrying avFile, and runs the combined text through Rows. ImportPageLoadsNothingWithoutChoicesOrFromADocumentWithoutTheAvTables does the same with file for the GM2 entry. A quote in either path ends the literal early, so the script fails or registers the wrong value. Other test suites are moving the same way, binding values through command parameters rather than splicing them into SQL text.

I will run Import.sql on its own and then register each document through a small helper. The helper executes a SqliteCommand on session.Document.Connection.Database with @name and @file bound as parameters. Doubling the quotes by hand would also work, but it is easy to forget at the next call site, and parameters leave the path untouched. The insert has to run after Import.sql, which probably creates TB_DOCUMENTS, so the order matters. Both call sites switch to the helper. The existing tests should pass unchanged. A useful extra check would register a path containing an apostrophe and read it back exactly as written.